The item trait set has been renamed and re-themed, and this player code still checks the old trait names. The affected checks are the cursed-ability multiplier, the lower attack-time floor, the range boost from surplus speed, halved healing and curse durations with the buff shrink when a curse ends, and the timed cleanse. These should now be driven by Hexbound, Overclock, LongShot, CurseEater and CleansingFire. Until the checks match, items carrying the new traits either fail to build against the enum or grant none of their effects.

This file asks `CountTrait` about five trait identifiers that the item design no longer uses. `AmethystCrown` sets `amethystStacks`, which scales an attack multiplier by the number of cursed abilities. `Quickdraw` picks the attack-time floor `_celoDrDen`: 0.1 instead of 0.15. `LongReach` sets `ruleX`. When it is positive and `GetDamage()` is above zero, it multiplies alpha by one plus the smaller of 1 and `GetDamage() * ruleX`. `PurifyingCharm` is checked in three places: the healing-timer setter, `ApplyCurse`, and the end-of-curse branch that scales every running `buffTimers` entry. `CleansingNeedle` sets `needleTier` for the cleanse, which needs 0.5s of continuous effects and `BlindTimer` at or below zero.

The trait enum has been redesigned. The other files show the same move: `BlessedAura` becomes `BulletWard`, `DivineWrath` becomes `CenterStage`, `Salvage` becomes `GreedyHands`, and so on. The mapping for this file is `AmethystCrown`→`Hexbound`, `Quickdraw`→`Overclock`, `LongReach`→`LongShot`, `PurifyingCharm`→`CurseEater`, `CleansingNeedle`→`CleansingFire`. The effects themselves stay as they are. The multipliers, floors, the 0.5 halving and the cleanse conditions are untouched; only the identifier each check counts changes.

I swap each identifier in place rather than add an alias layer, such as a lookup from old to new names. An alias would keep stale names alive in the enum and hide mismatches. Renaming at the call sites lets the compiler flag any reference I miss. One alternative, a shared helper like `HasTrait`, would not reduce the edits, because every check already goes through `CountTrait`.

There are a few edge cases. `PurifyingCharm` appears three times, and all three must move together. If one lagged behind, healing would be halved but the curse would not, or the buff shrink on curse end would never fire. The comment above the healing check says the halving happens "once, whatever the stack count", and that still holds because the check stays `> 0`. The comments still name Quickdraw, LongReach and PurifyingCharm. They describe the same behavior, but the names are now stale, so I should update them where I touch the lines or soon after.

`CleansingFire` deserves a look. In the blessed-state code elsewhere, `BlessedSwiftness` also maps to `CleansingFire`. So one trait will now both feed the `needleTier` cleanse here and the per-frame timer clearing while blessed, and it also counts toward whether the blessed check runs at all. I need to confirm with the item definitions that this double role is intended, and not two traits collapsing by mistake. Beyond that, every other `CountTrait` caller across the project, plus item data, tooltips and `StringTable` entries, has to use the new names. The other files cover some of these, and the build will surface the rest.

Tests should pin each mapping to its effect. An item with `Overclock` should give a 0.1 attack-time floor, and one without it 0.15. `LongShot` with positive surplus should raise alpha by at most double. `CurseEater` should halve both `ApplyCurse` and healing durations, and scale buff timers when the curse ends. `Hexbound` should scale with the number of cursed abilities. `CleansingFire` should trigger the cleanse after 0.5s of effects. Each test should also check that the effect is absent when the trait is missing.